Civil wrapper classes find their native implementation object through several different lookup helpers, so the same wrapped pointer can be resolved in different ways depending on the class. AlignmentVerticalTangent should resolve its implementation through the same shared native lookup the other Civil wrappers are moving to, so behaviour stays consistent.

Today AlignmentVerticalTangent.GetImpObj takes UnmanagedObject, casts it to an OdRxObject pointer, and passes it with true to OdRxObject.GetImpObject. It then casts the result to CivilAlignmentVerticalTangentImp. The lookup runs on every call and nothing is cached. Across the Civil wrappers the same job is done by OdRxObject.GetImpObject, RenmeFen.Interop.GetImpObj and NativeMethods.ResolveImpObject. I want one resolver, Module1.yci, used everywhere. Its name is unclear, but the other wrappers are switching to it.

I keep the typed per-class GetImpObj and change only the call inside it. The pointer cast and the true unwrap flag stay as they are. Folding the subclasses into the base resolver would change too much. AlignmentVerticalCurve has its own GetImpObj, which Length uses because the subclass methods hide it rather than override it. So the base and the tangent must use the same resolver, or Length and the tangent accessors could disagree. A test should check that on one tangent both methods return the same native pointer, and that Length and the tangent-specific accessors still work.